Compiler and analyzer warnings have built up in this file. There is a redundant using directive for the file's own namespace. A local in Read_SetpointFrame is assigned and never read. The serialization code allocates a byte array that is thrown away right after. The goal is to clear this noise without changing any behaviour.

This is a cleanup pass that also covers several sibling files. In this file three things stand out. First, `using AlneTix;` sits at the top even though the code is already inside `namespace AlneTix`. Second, Read_SetpointFrame reads `msg[2]` into `len`, and the comment next to it already says the value is never used. Third, the sender allocates `new byte[size]` into serializedMsg and then replaces it straight away with the result of Utils.SerializeMessage. That allocation is pure waste.

I will delete the using directive and the `len` local, and declare serializedMsg directly from SerializeMessage. Dropping `len` leaves `tab_idx` still read from offset 3, so parsing is unchanged. `size` is probably still used elsewhere in that method, and I should check that before assuming it becomes unused. There is no new behaviour to test. A clean build with fewer warnings is the check, and a setpoint read plus a multi-packet write should still round-trip the same bytes as before.